The error dialogs in this view model, for a failed screenshot export and for a failed file open, should close themselves when the user presses OK. The file-open errors must also leave the screen underneath open, so the user can retry. The message box presenter now has options for how a box closes. These call sites should state what they want rather than silently rely on whatever the presenter defaults to, so a later change to those defaults cannot alter them.

Today the three calls pass only the message ID, text, OK style and centred buttons. Closing behaviour is left entirely to MsgBoxPresenter.ShowMessageBox. That method now takes autoClose and autoCloseParent. Its doc comments say the first closes the box itself on a button press and the second also closes the layer below it. The declared defaults are autoClose true and autoCloseParent false, so passing these values explicitly should match current behaviour. The point is to pin the intent at the call site. I still need to check how the presenter body uses the flags.

The two file-open catch blocks get autoClose: true and autoCloseParent: false. The user is probably still on a screen they want to keep, and a failed open should not dismiss it. The screenshot-export catch gets only autoClose: true. The finally block there already tears down the waiting overlay, so closing the parent layer is not this box's job. I could add autoCloseParent: false there too for symmetry, but relying on the default is acceptable. I am not touching ClearQueue, isHideWindow or the other new options here. A test should check two things: pressing OK dismisses each error box, and in the file-open cases the underlying view stays open.